Each time the column groups are reconfigured in the investments window, the group buttons are rebuilt and merged into the standard toolbar. The buttons from the previous build are reverted back to the old group strip and left sitting on it. Each rebuild should start from a clean set, keeping only the current groups. The "Configurare grupuri coloane" button must also stay on its own toolbar, including the one in the SP configuration view.

In SetVizibilitateColoane I first call RevertMerge on tsButoaneStandard and tsGrupuriColoane, which moves the previous group buttons back to tsGrupuriColoane. Then I replace tsGrupuriColoane with a new ToolStrip. Mono only reverts a strip's first merge, so a fresh strip for each rebuild is still needed. The old strip is never emptied, though, so the reverted buttons stay attached to it. If that strip is still referenced elsewhere, old buttons probably linger after every reconfiguration. Clearing tsGrupuriColoane's items right after the revert and before the new strip is created drops them. It keeps the new-strip approach Mono needs, and it is simpler than tracking and disposing individual buttons. The method's comment should be updated to match.

The tests should pin the outcome down. In the SP path I want to assert that tsbConfigurareGrupuriColoaneConfigurareSP is still owned by tsConfigurareSP, so the configuration button is not pulled off its toolbar. In the loop that reconfigures groups three times, I collect the toolbar's ToolStripButtons as the group buttons. That collection must exclude the configurare button itself. Otherwise the count check and the pick of the last group could land on the wrong button.